The topic-completeness task still uses the old COMPUTE entry of InterviewScheduler.WorkType. The other interview tasks are moving to a smaller set of work types. This task should run its completeness step on the processing scheduler, the same one its sibling tasks use, so scheduling stays consistent.

Today runTask defers a Mono of the TopicCompletenessModel through ModelSupplier. It then calls publishOn with the scheduler for WorkType.COMPUTE and maps the result with SetTopicCompletenessFunction. The sibling tasks are switching from their per-task or CPU-flavoured work types (CPU_EXPENSIVE, REACTOR_CPU_INTENSIVE, DETERMINE_TOPIC_STATUS_TASK, CREATE_TKE_ORCHESTRATION) to WorkType.Processing, with Io used after the TKE call in CallTopicStatusTkeTask. This task does in-memory model work and makes no outbound request, so Processing fits it, not Io. COMPUTE probably goes away with the old entries, and if it does, this reference will no longer compile.

The change only swaps the enum argument. The defer and the map stay as they are, so the completeness setting still happens after the publishOn, on the new scheduler. I still need to check whether anything else in the project refers to WorkType.COMPUTE. A test should confirm that SetTopicCompletenessFunction runs on a Processing-scheduler thread and that the mapped result does not change.